When a clinical recommendation is saved to a protocol and loaded back, each node's efficiency, warning and trust values come back empty. Name, parents, type, children and presets survive the trip, but these three scores are lost. Anything that ranks or flags recommendation steps by them silently works with missing data. Loaded nodes should carry the same efficiency, warning and trust values they were saved with.

The code that rebuilds a ClinRecNode from a stored element fills name, type, comment, schedulepreset and intervalpreset from named values, then handles childs separately. It never reads efficiency, warning or trust, so they stay unset after loading. The existing round-trip test sets efficiency = 0.8 but asserts only name, parents, type, childs and schedulepreset, so the loss goes unnoticed. The save side probably puts these three numbers into the element's numeric slots value_a, value_b and value_c rather than into named values. I still need to confirm that mapping and its order against the save path. The fix is to read them back from those same slots in the object initializer, efficiency from value_a, warning from value_b and trust from value_c. I won't invent new named keys, because that would leave records already stored this way unreadable. If a slot is empty, the node field should stay null. Assigning the nullable values directly does that with no special handling.

For the test, I'll extend the existing round-trip through SaveCRToProto, UpLoadProto and FindClRcs. Node n1 will get distinct values, warning = 0.1 and trust = 0.9 beside efficiency 0.8, and the node assertion will cover all three as nullable doubles. Using distinct values pins the slot order, so a swapped mapping fails the test.